The Excel export's border-style mapping no longer builds. It still refers to a grid border style member that was renamed in the shared UI concepts definitions. The mapping should use the current member name so that single-line borders still export as thin Excel borders and the export project compiles again.

GetExcelBorderStyle translates a Unique.CAIRS.Common.Def.UIConcepts.Grid.Border.Style value into an Infragistics-style CellBorderLineStyle. Its first case matches Style.Solid and returns CellBorderLineStyle.Thin. The shared enumeration's members have been renamed as part of a broader cleanup of enum and field names, and the plain-line member is now SingleLine. Other renames in the same cleanup include ProcessStatus.Completed and Fields.Order_Number. Solid therefore no longer resolves, and this file stops compiling.

The fix is to point the case at SingleLine and keep the return value Thin, so the exported workbook looks the same as before. I won't add a compatibility alias to the enum; renaming the references is the pattern the rest of the codebase is following. I still need to check whether Dashed and the remaining cases below it were renamed too, and I should search for other uses of Style.Solid. A test should confirm that SingleLine maps to Thin and Dashed maps to OutlineDashed.